GridLoader still looks up every one of its text values through its own resolver call. The rest of the SBapi code reads the same numbered entries from the shared string table. That covers log captions, grid names, column headers, command names and the expected message-bus status. While this class goes its own way, its command matching and its bus-status check can drift from the values the rest of the engine uses. It also keeps an extra lookup path alive. GridLoader should resolve the same keys from the same shared table as everything else, and its behaviour should not change.

Every text value in GridLoader comes from a call of the form StringResolver.GetString with a negative integer key, and none is written inline. This covers several kinds of text. Each catch block passes a caption to SBapi.FileIO.SystemExceptionLog. The grid registration method compares the incoming name against five keys to choose which of the five grid fields to set. Each Fill method adds its single column under a looked-up header. The command executor and its completion handler both compare the command against the same keys, except that only the executor checks key -1930023655. The executor also passes one looked-up argument, key -1930019482, to every SBapi service call. StartWorker compares SBapi.CacheApplication.LocalMsgBusStatus against key -1930023761.

The neighbouring SBapi files now alias y to StringTable instead of to a class named a. The C class defines its OK status as StringTable.y(-1930023761), which is the same key StartWorker uses. CacheApplication's console mode is also read from StringTable.y. So the shared table is where these keys are meant to resolve. Routing GridLoader through a second resolver leaves two places that must return identical text for identical keys. The bus-status check only starts a job when the two agree, so a mismatch there would quietly stop every job.

I am swapping the resolver call and keeping each key as it is. I could replace some comparisons with constants, for example comparing the bus status against C.OK. That would be a wider change, though, and I would have to confirm each constant matches its key, which I can't do for most of them. A mechanical swap keeps every key, every branch and every comparison identical. Only the source of the text changes. I am not adding a using alias like the other files do. Calling StringTable.y directly keeps the class free of a one-letter alias, and the calls stay readable next to the SBapi references.

Some keys need care because they are reused. The setting grid and the script-setting grid share column key -1930019572. Every service call in the executor passes the same argument key. All command keys but -1930023655 appear twice, once in the executor that fetches items and once in the completion handler that fills grids. Both places must resolve through the same table, or a command could fetch a list and then fail to fill the matching grid. The purge and send commands are skipped in the completion handler by a negated comparison, so those two keys must stay consistent too. The executor clears items before dispatching, and a caught exception is logged and not rethrown. Neither behaviour changes.

After this, I still need to search the project for any remaining StringResolver references. If none are left, the resolver class can probably be removed. I should also check that StringTable.y is public and reachable from GridLoader's namespace, since the other files reach it from inside FenroVik.ScriptBox.SBapi.

A test should drive each command value through the executor and then the completion handler. It should pin down that the list commands call the right SBapi list method and fill the matching grid. It should check that purge and send fill nothing, and that a second load does not add a second column. It should also set LocalMsgBusStatus to C.OK and confirm that StartWorker starts a job when none is running. Finally, a build that no longer references StringResolver should compile.